This terminal plugin no longer builds against the current SmartLibrary. DeviceInfoClass, NetServiceClass and TerminalInfoClass are imported as namespaces, and the check for mail devices refers to a device type name that the library no longer offers. The plugin should compile again. Devices of the mail/Outlook type must still get their mail file name as Placement, so cloud-synced mail entries keep showing the right location.

Right now the file pulls in DeviceInfoClass, NetServiceClass and Remote.TerminalInfoClass with plain using directives, as if they were namespaces. It also compares snmpConfig.SnmpType against DeviceInfoClass.Item.EmailServer to decide when Placement should hold MailFileName rather than PlacePoint. The library probably exposes these as classes with nested types now, so the namespace imports fail. The device enum members have also been renamed: the other plugins move to Item.Outlook, Item.Windows and Item.Nas. I'll switch the three imports to using static and keep the existing DeviceInfoClass alias, so the qualified Item references still resolve. I'll map EmailServer to Item.Outlook, which is what the Outlook size warning plugin now uses for mail hosts, instead of adding some new mail-specific value.

One thing still needs a check: the numeric value behind Item.Outlook should match what the cloud sends in SnmpType for mail devices. If it doesn't, the mail file name quietly stops being applied. Every other plugin file with the old imports needs the same change. A test should pin down that an SnmpType equal to Outlook gets MailFileName as Placement, and that any other type keeps PlacePoint.